In Outlook, the options dialog shows the setting for automatically archived Outlook folders. That option cannot currently show or manage the folders the Outlook client already archives automatically. It is built with nothing but the user id, so it knows nothing about the live Outlook client. Users need to see and manage their automatically archived folders from that option. The option should work with the Outlook client's existing management of those folders once the client is connected, and it should still appear normally before the client connects.

The option layout builds the Outlook page by asking the factory for each option view model, by type or by ObsalinOptions entry, and user id. Among them is AutomaticArchivingOfMapiFoldersOptionViewModel. The layout has only the host application, so it has nothing to pass the option about the Outlook client's AutomaticallyMailArchivingManagementViewModel. That view model lives in the Outlook presentation layer, and the layout is created elsewhere, probably through the EditApplicationConfigurationFunction. So the option has no path to the management it should show.

The Outlook side should hand the layout a way to reach that management. I'll give the layout a settable Func<AutomaticallyMailArchivingManagementViewModel>. The Outlook presentation layer sets it when it finds the layout through the function manager's EditApplicationConfigurationFunction. I use a delegate instead of a direct reference because the management may still be null when the layout is wired, before connection. The value should be read when the pages are created, not when the wiring happens. Passing it through the factory would mean changing a generic interface that every option uses, and only this one option needs it.

In CreatePages I create the option first. I call the delegate with a null-conditional, and only call Initialize(...) when both the management and a cast to the concrete type succeed. If either is missing, the option is added to the page without initialisation and the page should still build. The option's position on the page stays the same. The option view model needs an Initialize accepting the management, and that still needs a look on its side. A test should pin down three cases: Initialize is called with the delegate's result when it is non-null, it is skipped when the delegate is unset or returns null, and non-Outlook hosts are unaffected.